The popup's item box and the gift inbox each keep their own copy of the rule that maps an item index to wing eggs, gold or coin. The two copies can drift apart. Both paths should credit items through one shared mapping so a picked box and a received gift always pay out the same way.

In the popup, when kind is 2, the picked box branches on gift_val. A value of 0 calls updateWingEgg(1), 1 calls updateGold(1) and 2 calls updateCoin(1); any other value does nothing. csMainMenu.receiveGift has the same if-chain on gift.itemIndex, but it passes gift.itemCount. The mapping (0 wing egg, 1 gold, 2 coin) is written out twice, and the popup's comment says it should behave "as the gift inbox credits it". I'll lift the chain into a public creditItem(item, count) on csMainMenu. I'll call it from receiveGift, and from the popup with count 1.

A single method is better than keeping the two chains side by side with comments. The fallthrough stays the same: indices outside 0 to 2, such as 3 and 4, still credit nothing. Kinds 0 and 1 in the popup stay as they are. A test should check that picking a kind-2 box with each of the values 0 through 4 gives the same result as receiving a gift with that index and a count of 1.